The event provider classes for the COM event interfaces (IECPPathwaysEvents and its siblings) are incomplete. Dispose and the event methods rely on a cleanup step and on per-instance state for the connection point, its container and the list of sink helpers, and none of these exist. So the classes cannot build or tear down subscriptions. Every provider needs that state and a cleanup that unadvises its sinks and releases the connection point.

Dispose in IECPPathwaysEvents_EventProvider is documented as running the finalizer's cleanup and then suppressing finalization, but the class has no such cleanup method. The other members also use m_ConnectionPoint, m_ConnectionPointContainer and m_aEventSinkHelpers, yet none of them are declared. The same holds for the sibling providers, such as ISectionGroupEvents and IModulesEvents, and probably for more. I'll declare the three fields at the top of each class. Then I'll add a public Finalize that takes a lock on this. If a connection point exists, it walks the sink helpers, calls Unadvise with each m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point.

I'll keep the name Finalize and call it from Dispose, because the comments are written around that order. The method first checks m_ConnectionPoint for null, so a provider that never subscribed does nothing. Any exception is swallowed, since an Unadvise that fails during teardown should not throw out of Dispose. The method never clears the field afterwards, so I still need to check whether the rest of the code does. A test should subscribe two handlers, dispose, and check that both cookies are unadvised and the point is released once. A second test should dispose a provider that never subscribed and expect no error.